The layout code that picks content IDs for the shape comparison view mixes two styles. Some resource strings are spelled with the full namespace path, and others sit right next to them with the short class name. This makes the block noisy and harder to scan. It also invites copy-paste drift when new content IDs are added. The references should read consistently with the short name, with no change to which strings are used or how the layout behaves.

In this method, the shape table, 3D model and grouping identifiers are read from NorleZo.ArtemiSuite.ShapeComparison.Properties.ShapeComparison_Module_Strings with the full namespace spelled out. The three MAC value identifiers two lines below already use plain ShapeComparison_Module_Strings. That means the short name already resolves in this file, so the long form is only noise. Nothing is broken at runtime. The problem is readability, and the inconsistency makes it look as if two different classes are involved.

The simplest fix is to drop the namespace prefix on those five assignments: shapeTableAIdentifier, shapeTableBIdentifier, model3DIdentifierA, model3DIdentifierB and groupingIdentifier. No new import is needed here, because the MAC lines already compile with the short name. I could add a using alias instead, but that adds indirection for no gain. The resource property names stay exactly the same, so the values compared against compareMode and showGroupView are unchanged. One edge case is a name clash: another type called ShapeComparison_Module_Strings in a different imported namespace could make the short name bind differently. The MAC lines probably rule that out already, but the compiler will confirm it.

The same cleanup belongs in ShapeComparisonViewModel. It refers to ShapeComparisonManager and the same string class through the long ArtemiSuite.ShapeComparison... path. That file needs a using for the Properties namespace and can then use the short names too. Since this is pure renaming, the existing layout and zoom-side tests should pass unchanged. At most, a test could check that the identifiers still equal the expected resource values.